The swipe-reader wrapper names its local variables in an awkward way. Each property accessor and method copies the control interface into a local called oCX, and the two reflection-based overloads build an argument array called objArray. These names are hard to read and don't follow our usual casing. The wrapper is small, but people read it often whenever the card reader misbehaves. I'd like the locals renamed so the code reads naturally. Behaviour, exception messages and the public surface must stay exactly as they are.

Every member of this wrapper except the two reflection-based overloads follows one pattern. It reads this.ocx into a local once, throws AxHost.InvalidActiveXStateException with the member name and the right ActiveXInvokeKind if that local is null, and otherwise forwards the call or property access through the local. The comment above the first accessor gives the reason: the null check and the call use the same reference even if the interface is released between them. That pattern is correct and I want to keep it untouched. What bothers me is only the local's name, oCX. The mixed casing is unusual, and it hides the fact that the local is simply a snapshot of the ocx field.

I'm renaming the local to ocx, so it matches the field it copies. In C# the local shadows the field inside each member, while this.ocx still refers to the field unambiguously. The initialising expression is written with this. everywhere, so the declaration stays clear: the local ocx is assigned from this.ocx. After the declaration every use should be the local, and that is exactly what the old code did with oCX. I considered names like control or iface. Matching the field name makes the snapshot relationship more obvious, and it keeps each member's body visually identical to the others.

The two overloads that go through reflection are different. The short FindElement passes Missing.Value for directionBack, and the short GetDefSetting passes an empty default. Both build an object array called objArray and hand it to MethodInfo.Invoke against this.ocx. I'm renaming that array to arguments, which says what it is. These two methods never take a local snapshot, and I'm not adding one here, because that would be a behavioural change rather than a rename. Whatever null check they do before invoking sits outside what I'm touching and stays as it is.

The things to be careful about are mechanical. Every occurrence of oCX in a member has to be renamed, or the code won't compile, and the compiler will catch any I miss. I also mustn't accidentally change a this.ocx into a bare ocx on the right-hand side of the declaration. That would be a self-referencing local and a compile error, so it's caught too. The ref parameters in GetTrack and the long FindElement overload, and the @default parameter in GetDefSetting, must pass through unchanged. The strings given to InvalidActiveXStateException and to GetMethod also stay exactly as they are, since callers and reflection depend on them.

Other members of the class, such as CreateSink and whatever attaches the interface, may use the same naming. They probably deserve the same treatment for consistency, so I'll check the rest of the file and any sibling wrapper files while I'm at it.

A test for this is really a regression check that nothing moved. With no control attached, each property getter and setter and each method should throw InvalidActiveXStateException carrying the same member name and invoke kind as before. With a fake or real control attached, values should round-trip through CommPort, Settings, CardData and PortOpen. The short FindElement and GetDefSetting overloads should still reach the control with Missing.Value and an empty string respectively. If existing tests cover the wrapper, they should pass unchanged.